On a machine whose locale uses a decimal comma, such as German, the FLR's TemperatureCompensationFactor misreads the "0.5" reported in the status. It should give the correct value whatever the thread culture is, and a test should prove it.

In RemoteFLR, the TemperatureCompensationFactor getter reads the InnerText of the status node and calls double.Parse with no format provider, so it uses the current thread culture. The status writes the factor with a decimal point. Under de-DE the "." is a group separator, so "0.5" does not come back as 0.5. The fix is to parse with NumberFormatInfo.InvariantInfo, which matches how the value is written. Before any status arrives the fallback is "0.0", and that still returns 0. Reading it with CurrentCulture, or swapping characters by hand, would make the result depend on the host. Other numeric status getters probably have the same flaw and still need checking.

While I'm in the file, the empty catch in Initialize should log through TraceLog.WriteException so failures stop being silent. The doc comment needs updating to match.

The existing test already asserts 0.5f under the default culture. It should also switch Thread.CurrentThread.CurrentCulture to de-DE, assert 0.5f again, and restore the original culture in a finally block so later tests are not affected.